When the MDT/AT parameter list is written for a Sercos II device, each entry goes out as 4 bytes. S-0-0024 holds 2-byte IDNs for Sercos II, so the list written there is wrong. Sercos II lists should carry one 2-byte IDN per entry. Sercos III lists stay at 4 bytes per entry.

Right now the code sizes listBuffer as eidn_list.Count * 4 and copies 4 bytes of BitConverter.GetBytes for every entry, whatever the interrupt handler type is. The Sercos II branch below then works with this buffer. For Sercos II, S-0-0024 stores 2-byte IDNs, and the low word of each EIDN is the IDN. The device byte is probably added back when reading, by GetMdtParamList. So a Sercos II list comes out twice the expected size, with the high words mixed in between the entries.

I'll pick an item size of 2 for InterruptHandlerType.Sercos2 and 4 otherwise, and use it for both the buffer length and the copy step. Copying the first two bytes of GetBytes gives the low word on a little-endian host. That matches the "host byte order" the comment already assumes. I still need to check that GetMdtParamList rebuilds EIDNs from 2-byte items in the same way. A test should write three EIDNs for Sercos II and check that the buffer is 6 bytes holding the low words in order. For Sercos III it should check that the buffer stays 12 bytes.